The loop that scans the 5 x 5 area around the destination tile for elements is confusing to read. The variable called `col` actually holds a row index, and `row` holds a column index, so a long comment is needed to explain it. Anyone editing this code risks mixing up the axes. The naming should match the meaning so the code reads correctly without that comment. Behaviour must not change.

Right now the outer loop adds its offset to `desTile.m_nRow` and checks the result against `MapSize.y`, but it stores that in `col`. The inner loop adds its offset to `desTile.m_nCol`, checks against `MapSize.x`, and stores it in `row`. The key is then `MapSize.x * col + row`, which is row-major even though the names are crossed. The logic is right, but the names are swapped, and a comment has to apologise for it. I'll swap the names so `row` derives from `m_nRow` and is bounded by `MapSize.y`, and `col` derives from `m_nCol` and is bounded by `MapSize.x`. The key then reads naturally as `MapSize.x * row + col`. With that done, I can cut the comment down to describing the 5 x 5 area and the off-board skip.

This is purely a rename, so the bounds, the skip conditions and the computed key stay identical. I'm not touching anything else in the loop body. A test should confirm that the set of collected tiles around desTile is unchanged, including near board edges and corners, where some offsets fall outside the board and get skipped.